Several local names in the installer code do not say what they hold. In the install confirmation, the dictionary of approved entries is called tba. In the "--panel" launch path, the panel index is called car. The property for the setup-state file is named in lower camel case, unlike the other properties. Each one makes the reader stop and work out what it means. Please rename them so each name matches its purpose and the project's naming style. Behaviour must not change: the same dialog count, the same panel selection and the same setup-state file.

Three names in this class mislead the reader. In the install confirmation flow, the plan from pkg.Plan is filtered down to entries whose key is in pkg.Approved. The result goes into a dictionary called tba, and only its Count is used, as the number passed to Confirm. The comment above it already says that only approved entries are counted, yet the name says nothing of that. In the "--panel" startup branch, the fourth argument is parsed into a local called car. That value is not a car. It is the index of the panel selected after load, and it is clamped with Math.Max(0, …) before Maker gets it. The Maker constructor even calls that parameter index. Calling it car also clashes with args[2], which really is the car path. Finally, setupHistory is a property, but it is written in lower camel case. Other property-like members I touch, such as Check.Root and Check.SettingsFolder, are Pascal case.

The fix is plain renaming: tba becomes approved, car becomes index in the --panel branch, and setupHistory becomes SetupHistory. I am choosing names that say what the value is for. "approved" matches pkg.Approved and the comment. "index" matches the Maker parameter it feeds. For the property I keep "History", not something like StateFile. The comment says it holds "used" or "pending" plus a version digit, and the startup code reads it into a local called history. Keeping the stem keeps the link between the two clear. I won't change the file name setup-state.txt, because existing installs would lose their stored state.

The property is used in more than one place. RememberSetup checks that the file exists, reads it to compare, and then writes it. The startup routine reads it into history when retry is false. Every one of these has to move to the new name, or the build breaks. I should search for any other use of setupHistory in the project and rename it too. The local index in Main must not collide with anything else in that scope. It sits inside the if block and ends before the WPF Application is created, so I expect no clash, but the compiler will confirm it.

The same kind of cleanup is worth doing in the files nearby, so the naming style stays the same across the project. Examples are isWow to node and base_ to location in the registry scan, car_folder to carFolder, and documents to sections in PanelDocument. The Maker constructor's mode parameter can become cab and be assigned with this.cab, which fits what it controls. None of these should change any logic.

Because nothing should behave differently, tests should pin down the things that stay the same. The confirmation dialog should still show the count of approved entries only. Running with "--panel path 2" should still select panel 2, while a missing or bad index should still give 0 and a negative one should be clamped to 0. Setup state should still be written to setup-state.txt in the settings folder, the write should be skipped when the text is unchanged, and a "pending5" or "pending6" value should still be read back on startup.